The User and Company property setters on this control check for null in an awkward, cluttered way that makes the clearing rules hard to read. They should read as plain null checks. Behaviour must not change: a null or zero-ID user still clears the company, and a null or zero-ID company is stored as null.

Today the User setter stores the value and then tests ((object)mUser == null) || (mUser.UserID == 0), nulling mCompany when that is true. The Company setter does the same with mCompany and CompanyID. The cast to object adds noise without any clear purpose. This is part of a general tidy-up alongside similar cleanups elsewhere, so I want the plain mUser == null and mCompany == null forms, with the ID checks and the short-circuit order kept as they are.

The cast does have one real effect. It forces a reference comparison and skips any == operator that the user or company type may define. Before I drop it, those types still need a look. If they overload == and the overload dereferences its operands without guarding null, the plain check could throw or recurse. If there is no overload, both forms behave identically. Tests should pin down four cases. Setting a null user clears the company. Setting a user with UserID 0 clears the company. Setting a null company leaves it null. Setting a company with CompanyID 0 stores null.